When the same PDF is given more than once on the command line, the duplicate is dropped but its password is not. Every file after it is then opened with the wrong password, so a protected file can fail even though its correct password was given. With several output paths, duplicates are dropped only after the input and output counts are compared, so valid runs are rejected or written to the wrong paths. Separately, output and log names use unpadded timestamps, which can collide and differ in length. Each file should keep its own password and destination, and timestamps should be fixed-width.

Today `ConsoleMethods.RemoveDuplicates(ref FilesList)` builds a new list with the repeats left out and replaces `FilesList` with it. `PasswordsList` is not touched. Passwords are probably matched to files by index, so once a repeat is dropped, every later file is paired with the password of the file before it. Take `a.pdf a.pdf protected.pdf -password:secret`: `protected.pdf` moves up one index and gets a password meant for something else. The same applies in all three branches that call it: the single output folder, the combined text file, and the one-to-one list of outputs.

The one-to-one branch has a second problem. It compares `DestList.Count` with `FilesList.Count` before removing duplicates, using the condition `DestList.Count > 1 && ...`, and removes duplicates only afterwards. So `a.pdf a.pdf protected.pdf /to x.txt y.txt` is rejected because three inputs do not match two outputs. If the counts did match before removal, the destinations would be offset from the inputs afterwards. I'll remove duplicates first in that branch and then require the counts to be equal. That branch probably only runs when there is more than one destination, so the `> 1` guard adds nothing, but I should confirm how the branches are chosen.

For the fix, I don't want a second pass that rebuilds the password list separately, because that pass would have to repeat the duplicate detection exactly. I'll add an overload that takes both lists and edits them in place. It walks from the end down to index 1 and removes position i from both lists whenever `IndexOf` finds the same name earlier. Walking backwards keeps the lower indices valid while removing, keeps the first occurrence and its password, and needs no `ref`. It assumes `PasswordsList` is at least as long as `FilesList`. I need to check that the parser always fills one password entry per file, or `RemoveAt` will throw. Names are compared as exact strings, as before. The old `ref` overload should be checked for other callers and removed if it has none.

The timestamp has a similar problem. It joins `Year`, `Month`, `Day`, and so on without padding, so month 1 with day 11 and month 11 with day 1 give the same digits. Each field also reads `DateTime.Now` separately, so a second can roll over partway through. One call to `ToString("yyyyMMdd_HHmmss", CultureInfo.InvariantCulture)` fixes both. The log writer builds its session stamp the same way and gets the same format.

Tests should run `a.pdf a.pdf protected.pdf -password:secret` in each output mode: to a folder, to one combined file, and to two listed files. Each run should confirm that the protected file's text appears in the expected output, which shows the password stayed with its file and the two destinations lined up.